Auto-save does not work on the compact spectrometer, which is a single-channel device. An auto-save source attached to it never hands on the spectra the device retrieves, so nothing gets saved. Auto-save should pass on each retrieved spectrum from single-channel devices just as it does for multi-channel ones.

The spectrum-retrieved handler in the auto-save source casts the event sender to IMultipleChannelSpectrumAcquiringDevice. It also compares args.ChannelIndex with channel.ChannelIndex and reads LastSpectrum from the channel cast to ISpectrumAcquiringChannel. A single-channel device fails that sender cast, so the sender never equals the device and the event is dropped. A source built with the single-channel constructor probably has no channel at all, so dereferencing channel would fail anyway. I'll cast the sender to the broader ISpectrumAcquiringDevice and skip the channel-index check when channel is null. When there is no acquiring channel, the spectrum comes from the device's own LastSpectrum. That keeps the multi-channel path unchanged and avoids writing a separate handler.

For the test, I'll use the loaded-plugin fixture and activate the virtual spectrometer. I'll build an AutoSaveSource_Channel on it, subscribe to OnSpectrumUpdated, and trigger an acquisition. The test should check that a spectrum arrives and that it is the same instance as the device's LastSpectrum.